On the desktop, clicking a cell in the data grid opens the desktop grid's in-place text editor. That editor takes the focus and the keystrokes away from the grid. On the device the grid has no such editor, and forms edit through their own boxes. The desktop grid should behave the same way, so that grid key handling keeps working.

bsDataGridTextBoxColumn inherits from the desktop DataGridTextBoxColumn. It overrides Paint to colour cells, but it still uses the base Edit. So whenever the grid makes a cell current, the base Edit places its hosted TextBox over that cell and gives it the focus. After that, Enter, Escape, Tab and the arrows go to the TextBox and not to the grid's KeyDown. The grid is also being changed to treat every key as an input key and to route unhandled keys through ProcessGridKey, so the editor would undercut that work. The device grid never shows an editor.

The narrowest fix is an empty Edit override on the column. I prefer that to setting ReadOnly on each column or hiding the TextBox after it appears, because it stops the editor before it is ever positioned or focused. The grid is also being set ReadOnly, but that alone probably still lets the editor open as read-only and take the focus. A test should pin down that clicking a cell or setting CurrentCell leaves the focus on the grid, that arrow keys still raise the grid's KeyDown, and that painting is unchanged.